Across the Bll layer, single-item lookups such as GetItem and GetItemVerify copy the data layer's result into a throwaway local and then return it. The clutter is inconsistent and obscures that these methods are pure pass-throughs. They should return the data-layer result directly, with behaviour unchanged.

Right now PayeeInformation's GetItemVerify and GetItem each call the matching PayeeInformationDB method, assign the result to a local named payeeinformation, and return that local. The variable adds nothing. It is not checked, not transformed and not logged. The same shape repeats in many sibling Bll classes under different naming styles: myX, var x, _x, a split declaration and assignment, and in one case an extra pair of parentheses. That makes the layer look as though something happens between fetch and return when nothing does.

I'll collapse each of these into a direct return of the DB call and keep the attributes and signatures as they are. Callers and ObjectDataSource bindings probably notice no difference. Whatever the data layer returns for an unknown id, null or otherwise, still reaches the caller unchanged, and that is what a test should pin down, along with a known id returning the same object. In the classes where an extra blank line or comment sits in the body, I'll just tidy around it.